After the graph is cleared, a snippet that no longer exists can still count as selected. After a snippet is shifted, the selection is put back without the usual side effects of selecting. The selection state should stay consistent with the displayed graph, so that later clicks, edits and redraws act on the right snippet.

Clear() empties graph and resets lastMousePosition and playMarker, but it leaves selectedSnippet alone. Afterwards SelectedSnippet can point at an index that no longer exists in the cleared graph, or at whatever lands in that slot later. I'll reset it to -1 there, which is probably the "no selection" value. In the two shift paths, the code saves selectedSnippet, calls Shift (which evidently disturbs the selection), and then writes the raw field back. That skips whatever the SelectedSnippetIndex setter does, such as bounds checking, redraw or notification. I'll restore through the property instead.

I still need to confirm that the setter accepts the restored index without firing an unwanted event or recursing into Shift. That matters in the second path, where InvokeSnippetClicked already follows. In Clear I keep the field write, because going through the setter on an empty graph might validate or raise against missing data. Tests should check that SelectedSnippet is empty after Clear, and that the same snippet is selected after a shift.